When a player enters bingo from the lobby, the hall's groups are filled in, but the bingo lobby panel stays hidden. The player is left looking at the table list with no hall. Entering bingo should bring up the hall in place of the table list, so the player can go on into a game.

At present, V_OnNguiBridge handles the LOBBY_TABLE subject with S2C_Bingo_Information_After_EnterScene by calling only showGroups(). That fills in the group data, but nothing turns _panelGameObj on. The lobby's bingo entry, which probably runs through LobbyTableScript's MainMenu_EnterBingo, hides the table list. So the hall's data gets built while its panel stays inactive, and the player has nothing to see. The fix is to activate _panelGameObj in that same branch, before showGroups() runs, and to leave a short comment saying the hall takes the table list's place. The GAME_STATE / S2C_Bingo_Info_Lobby branch stays as it is.

I would rather show the panel on this notification than have the lobby script reach into the hall. This is the point where the hall knows its data has arrived. I still need to check the code paths that close or leave the hall. They should deactivate the panel and bring the table list back, so the two never show at once. A test should send this notification and check that the panel is active and the groups are filled in.